Other parts of the solution refer to common event codes that this enum does not define yet, such as CalculatorMainFail, PowerOff, ReverseConsumption and the steam and liquid calculation events. Those references break the build. The enum should provide these members without changing the numbers of any existing event.

The common event enum ends its region at NullMassInChannel = 363. Each existing member carries a CommonEvent attribute with a name, group and source. Code elsewhere refers to a set of members that do not exist: DeltaTemperatureLow, the DiagMaster delta temperature pair, the PackedSteam and SaturatedSteam variants, the sensor-not-working cases, and others. Until they exist, that code cannot compile. I plan to append them just before the region end, starting at an explicit 1001 with CalculatorMainFail and letting the rest auto-increment. Starting there keeps them well away from the existing numbered range, so no stored or transmitted code can clash with an existing value.

These new members have no CommonEvent attributes. Anything that reflects over that attribute to build names or groups probably needs checking for null handling. The same situation applies to other enums in the project, which get matching additions. A test should confirm that the existing values, NullMassInChannel = 363 among them, keep their numbers and that the new names resolve to distinct values.